When a batch of report rows is uploaded and the service answers, the rows in the monthly CIM report table are marked as generated by matching only on Trntype, Acno and Itemc. Every report row sharing those three values gets flagged 'Y', even when it belongs to a different Vtype or was never part of the batch just sent. Rows that were not uploaded are then wrongly treated as done. Only the rows actually sent in the current batch should be marked generated.

Right now, after the service returns its file data, the update joins the report table rTableName to mStrFileData on Trntype, Acno and Itemc and sets Generated='Y'. Nothing ties this to the batch that was just sent. Rows in other batches, or rows with a different Vtype, that happen to share those three keys get marked too. The batch itself is paged by srno. Before srno is dropped from mCIMDataTable, the last row's srno is read into mMaxSrNo, so each batch ends at mMaxSrNo. The previous value of mMaxSrNo marks where the batch began.

I keep a lower bound, mMinSrNo, starting at 0. Just before mMaxSrNo is overwritten for the new batch, I copy the old value into it. The batch then covers srno greater than mMinSrNo and at most mMaxSrNo. The update also joins the working table mTableName, which still has srno, on Trntype, Vtype, Acno and Itemc, with a where clause restricting w.srno to that range. The service's response still only carries Trntype, Acno and Itemc, so Vtype can only come from the batch rows themselves. Going through the working table is the way to keep Vtype and the batch bounds without changing what the service returns. This depends on mTableName's srno being the same paging key used to fill each batch, and on srno increasing across pages. Both are worth checking where the pages are selected.

One edge case: if several batch rows share the same four keys, the join can match a report row more than once. That is harmless for an update that only sets a flag. A test should run two batches that share Trntype, Acno and Itemc but differ in Vtype, or fall in different srno ranges. After the first batch's response, only its own rows should be 'Y'. It should also confirm the first batch uses a lower bound of 0.